When an existing enumeration value has a caption of two lines and its edit form is opened and closed with OK without touching anything, the line break is lost. Reopening a value's form unchanged should leave its caption exactly as it was.

Both enumeration value forms, the modeler one and the core view one, seed their caption field from enumerationValue.Caption. On OK that field is written back. Going by the symptom, Caption probably does not hand back the raw multi-line text, so the form starts from a flattened caption. Even an untouched OK then overwrites the stored two-line caption. CaptionText.CurrentText holds the caption as stored, line break included, so both constructors should read from it instead. I would rather do that than change what Caption returns, because other callers may rely on its current form.

The name handling stays as it is: a new value derives its name from the caption, and an existing value keeps its stored name. The test sets the caption to "Open\nnow" through an UpdateDocument step. It then builds an EnumerationValueForm with isNew false, presses OK inside another update, and asserts that CaptionText.CurrentText is still "Open\nnow".